The digging animation script uses two Vector3 fields with meaningless names, `vector` and `vectorY`. One holds the sand pile's growing scale and the other holds the dig object's target local position, but nothing in the names says which is which, so the animation logic is hard to follow and easy to break. The fields should be named for what they hold, and the script's behaviour must stay exactly as it is today.

In the animation script, `vectorY` starts as `sandDig.localPosition`. While `counter` is below 3 it drops by 2 on the y axis, and it is the target passed to `sandDig.DOLocalMove`. `vector` starts at zero, gains (2, 2, 1.2) in the innermost hand-rotate callback, and goes to `sand.DOScale` only when `counter < 3`. The existing comments already say what these values mean, but the names don't, so anyone reading the tween chain has to trace each field back to work out its role. I'll rename them `digPosition` and `sandScale`. That fits the existing `sand`/`sandDig` naming and is clearer than `posY`, because the whole vector is used, not just y. The companion worker script gets the same treatment, with `vect1`/`vect2` becoming `pourRotation`/`pileScale`.

This is a private-field rename only. The fields aren't public or serialized, so Inspector values shouldn't be lost. Still, I'll probably check that nothing else references these names through reflection or string lookups. Every use has to change: the assignment in the setup method, the decrement, the `DOLocalMove` call, the accumulation, and the `DOScale` call. The `vect` array stays as it is. A test, or a quick run in Play mode, should confirm that `sandDig` still ends 6 units below its start after three passes and that the pile still scales to (2, 2, 1.2) and then (4, 4, 2.4).